When a hellgate quest's story is replayed and the log list does not report that scene as finished, the loading popup opens and never closes, leaving the screen stuck. The same happens on the visual novel category profile screen. Separately, the "no rewards" message can stay visible on a quest item that does have rewards. Both should behave correctly.

In AgainVisualNovel, when the mission HasVisualNovel, GL.Inst.ShowLoadingPopup() is called first. Only when the log list reports the scene as finished does the code call SetCurrVisualNovel and LaunchNextScene. The other outcome has no branch at all, so nothing hides the popup and the user is stuck behind it. I'll add an else branch that calls GL.Inst.HideLoadingPopup(), and update the comment to say so. Hiding inside that branch keeps the launch path unchanged, where the scene change probably takes over the loading state. PopupCommonVNCategoryProfileUI has the same structure around SetReplayVisualNovel, so it gets the same else branch.

SetRewardItemData shows m_RewardMessageLabelObj when the reward list is empty. Nothing in the lines I have turns it off again. If a quest item is refreshed or reused for a quest with rewards, the label probably lingers. Resetting it to inactive at the top of the method makes each call start from a clean state. Tests should check that the popup closes when replay is declined on both screens, and that the message shows only for quests with an empty reward list.